When restoring a snapshot onto a live server, the upload batch can finish before the view model has recorded that the batch belongs to a live restore. Handling for that race currently relies on a separate holding area and a counter of in-flight enqueues, which is fragile and hard to reason about. Live-restore tracking should be simplified so that a batch that completes before it is registered is still verified exactly once. No stray state should be left behind, and the logic should be simple enough to check by reading it.

Right now the live-restore path bumps `_pendingLiveEnqueues` under the `_liveRestores` lock before calling `_transfers.EnqueueAsync`. While that counter is above zero, `OnBatchFinished` parks any batch it cannot find in `_liveRestores` into `_finishedEarly`. After enqueueing, the restore method looks in `_finishedEarly` for its own batch id. If the batch is there, it verifies immediately. If not, it stores the plan under that id. A `finally` block decrements the counter and clears `_finishedEarly` once it reaches zero. This works, but it means three pieces of shared state, a try/finally, and an ordinary upload finishing during that window gets stashed for no reason.

The batch object itself already tells me whether it is done. I plan to rely on `batch.IsFinished` instead of collecting early finishers. After enqueue, under the lock, I always register the plan in `_liveRestores`. If `batch.IsFinished` is already true at that point, I take the plan back out with `Remove(..., out finishedEarly)` and call `VerifyLiveRestoreAsync(finishedEarly, batch)` myself.

The race has to resolve to exactly one verification. `OnBatchFinished` removes the plan under the same lock. If it runs before registration, it finds nothing, and by then `IsFinished` should be true. In that case my check sees it and removes the plan, so my side verifies. If it runs after registration, it removes the plan first, and my `Remove` finds nothing and leaves `finishedEarly` null. Either way the `Remove` call is what decides ownership, so verification cannot happen twice. This depends on `IsFinished` being set before, or visibly by the time, `OnBatchFinished` fires. That ordering is in the transfer service, and I still need to confirm it there.

Once this is in place, `_finishedEarly`, `_pendingLiveEnqueues`, the pre-enqueue increment, and the `finally` block all go away. `OnBatchFinished` shrinks to a plain `Remove`. A failure in `EnqueueAsync` still goes to the catch, which calls `LiveRestore.Cleanup(plan)` and shows the error.

Tests should cover three cases. First, a transfer service that finishes the batch synchronously inside `EnqueueAsync`, checking verification runs once. Second, a batch that finishes later through `OnBatchFinished`, also verified once. Third, an unrelated batch finishing during a live enqueue, which must not trigger verification.